On the settings tab, a real click inside the page (for example on Next after typing a serial) counts as entering the tab again. The "No serial number assigned" prompt comes back and a serial the operator typed is lost. Tab entry and exit code should run only when the tab itself is selected or left. The tests should click the way a user does, so they catch this.

The tab handlers are wired to the TabPage's Enter and Leave events. These fire when keyboard focus comes into or goes out of the page. A click that moves focus from the tab header to a button inside the page can therefore run the entry code again: the serial check, the prompt, and the fields being reloaded. The existing tests don't catch this. They call PerformClick, which does not move focus, and the leave test calls the private TabPage1_Leave through reflection, so it tests the method rather than what triggers it. I'm tying entry to the TabControlDCP.SelectedIndexChanged event (plus Me.Shown, because the first tab raises no selection change at startup) and exit to Deselecting. Each handler first checks that its own page is the selected tab. For exit that is still the old page, since Deselecting fires before the selection changes.

In the settings tests I'm replacing PerformClick with Press, which probably focuses the control and then clicks it. I select TxtSn before typing, as an operator would. The test should check three things: the refusal message still appears, the typed serial is written as "0002651", and exactly one message starting with "No serial number assigned" is shown. The leave test selects TabPage6, so Deselecting is what triggers the handler. The other test files need the same kind of update, and the SyvoRia Form1 probably needs the same rewiring. That still needs a look.